Several property getters in the Windows app hold a value in a one-use local variable and then return it. The extra variables add noise without adding meaning, and `isXPorWin7` misnames a check that tests only for version 6.1. Return the expressions directly, with behaviour unchanged.

One getter first returns false when IsDSTmini is not set. It then reads Environment.OSVersion.Version and stores `version.Major == 6 && version.Minor == 1` in a local called isXPorWin7 before returning it. That name is misleading, because the check matches only 6.1 and would not match XP. The other getter takes Assembly.GetEntryAssembly().CodeBase, lowercases it with ToLowerInvariant, and stores whether it contains "studio.exe" in a local named result before returning it. Neither local is used anywhere else. Returning the expression directly reads more cleanly, and the misleading name goes away without my having to pick a better one.

This is purely a style cleanup, and I am making the same kind of change in the components file at the same time. The comparisons, the early return, and the lowercased "studio.exe" match all stay exactly as they are, so no behaviour changes. Existing tests on these properties, if there are any, should pass without edits. If I add a test, it should pin down that the properties return the same values as before.